The shared enums and types that the portal's item-deletion code relies on have been renamed elsewhere in the project: script check and condition kinds, mutation-tracking modes, mutation types, server event kinds and the table-info type. This file still uses the old names, so it no longer builds, and the locked-item check, per-item deletes, cache-update bookkeeping and delete/update server events are all unreachable. Bring the file in line with the current names so that it compiles. Deleting items must behave exactly as before, including the SQL it queues and the events it posts.

The file is a partial of Portal and holds the item-deletion paths. For a bulk delete by business object, it queues a mark, then a check that stops the script while rows for that business object remain in tbw2ItemsLocks, and then deletes from each table of the type. For per-item deletes it writes a lock row tagged with a fresh GUID. It conditionally removes a business-object-settings override, and then either wipes history and cache updates or records a delete, depending on the type's TrackMutations. It posts a delete server event, global or local. Elsewhere, after a child is deleted, it builds a ServerEventInfo that signals an update on the parent.

Every one of these touches a name that has changed. CheckType.RecordSetNotEmpty now exists as CheckType.NonEmpty, and DBCondition.Exists as DBCondition.NonEmpty. TableInfo is now DatabaseTableInfo. In TrackMutationType, DoNotTrackMutations is now NoTracking and TrackCacheRelatedMutations is now Mutation. MutationTypeEnum.DeleteItem has become DBMutationType.Delete, and ServerEventEnum.DeleteItem and UpdateItem have become DeleteEvent and UpdateEvent. The database-script code has already moved over, for example in AddCheck's comparison against CheckType.Empty and its own delete paths posting ServerEventEnum.DeleteEvent. The same goes for the business-object code that now calls System.Guid.NewGuid. That leaves this file as one of the callers still on the old names.

I could add compatibility aliases to the enums so that the old names keep working. But the other call sites are already being rewritten to the new names. Two spellings for each value would leave the enums ambiguous, and the point of the rename would be lost. So I rename the references here and leave the logic alone. For the GUIDs I fully qualify the call as System.Guid.NewGuid. The other updated files do the same. Probably something named Guid in scope now shadows the framework type, and qualifying it sidesteps that no matter what the cause is.

The risk lies in the mapping, not in the compile. Each old member has to land on the member with the same meaning and underlying value. This matters most where the value ends up in SQL. CStr(CInt(DBMutationType.Delete)) is written into CacheUpdate_MutationType, so it must give the same integer that MutationTypeEnum.DeleteItem gave, or the cache processor will misread the row. The AddCheck passed here must also mean "stop if the lock query returns rows". NonEmpty is not the Empty kind that triggers AddCheck's extra pre-version-4 command, so the queued commands stay as they were. For the tracking modes, the sibling delete code in the database-script class compares against TrackMutationType.LastMutationOnly before clearing cache updates. Here the branch is meant to keep its previous meaning, and Mutation is what that maps to. I still need to check the enum definition to confirm which new member carries the old TrackCacheRelatedMutations value, and whether the two paths are meant to diverge.

The rest of the file should also be searched for old names that sit outside these hunks. The same goes for other partials of Portal. If any old spelling survives anywhere, the build will fail again.

A test should delete a single item of an untracked type and of a tracked type with cached properties. It should assert the exact SQL queued, including the numeric mutation type in the tbw2CacheUpdates insert. It should assert that the server event posted is the delete kind, through the global or local path according to AllowServerEventsCreateUpdateDelete. A bulk delete should still fail on the lock check when locks exist and delete nothing. A child delete should post an update event on the parent, with the child ID under "ChildItem".